The escort tests check more than they need to. The hit-grading theory includes an interior case that adds nothing beyond its range bounds. The escort-failure test also asserts on the hero's state, which is not escort behaviour. Trim both so the escort tests stay focused and cheaper to maintain.

Hodor_GradesHits runs against the default range (5, 10). Its cases are 5 → "low", 5.5 → "medium", 10 → "medium" and 10.5 → "high". The comparisons that matter happen at the bounds. 5 must still grade low, 10 must already grade medium, and just above 10 must grade high. The 5.5 case sits strictly inside the medium band, so it cannot catch anything the 10 case would miss. I'll drop it and say in the comment that the cases sit at the bounds, so nobody adds interior points back.

The failure test ends by asserting that the state is "GameOver", that Hodor's object is inactive, and that Abhimanyu.Instance is disabled. The last check is about the hero, not the escort. The hero's own tests already cover death ending the mission, in Damage_ArmourSoaks_DeathEndsTheMission. The state and Hodor assertions stay, and they are what this test should pin down.